The "keep on errors" cleanup option does the opposite of what it promises: errored renders are not kept in the render list after a refresh. Also, archiving a render builds the wrong destination file names in the archive folders. Both should behave as described.

In the cleanup routine, the KeepOnErrors branch only fires when item.currentStatus.status is not "Error", and then it sets normalCleanup to true. An errored item never enters that branch, so it falls through to whatever the later branches or the default decide, and it probably gets cleaned up. The intent, matching the comment on the branch above it, is that normalCleanup = false keeps an item in the list. So the branch should match status == "Error" and set normalCleanup to false. Non-error items under this mode then fall through like any other cleanup. A test should check that under KeepOnErrors an "Error" item survives a refresh and a finished item does not.

In the archive routine, toMoveFile and toMoveFile2 append renderToArchive.getFilename(true, true) to aepArcDir and aepArcDir2. The second argument probably adds something, perhaps a path part, that doesn't belong after an archive directory. That would give a malformed destination for the .jboss file, for the .aep copy, and for the " Logs" folder derived from it. Passing false keeps the extension-bearing name the .jboss-to-.aep Replace relies on. I still need to confirm what that flag means in getFilename, and whether other callers pass it the same way.